Callers of the DNS wire helpers must pass a record type on every plain UDP lookup and compare response codes against bare numbers. Plain address lookups should need only a server and a name, and checks should read response codes by name so they stay clear.

Right now DnsWire.Udp requires the record type, and most callers ask for an A record anyway. The checks that read a reply's response code probably compare it against raw integers like 0, 2 and 3, and that is easy to misread. I'll give the type parameter a default of Rr.A. I'm making it optional instead of adding a separate A-only overload because two overloads would likely turn ambiguous alongside the existing optional timeoutMs and dnssec. I'll also put named response-code constants, NoError, ServFail and NxDomain, on DnsWire itself, next to the code that parses replies.

The default has to be a compile-time constant, so Rr.A needs to be a const and not a static readonly. I still need to check that. Existing callers that pass the type explicitly won't change. A test should confirm that Udp called without a type sends an A query, and that the constants hold the standard values 0, 2 and 3. Call sites that use numeric literals still need a look so they can switch to the names.